Building a range from two references fails with a null reference exception when one end is neither an unanchored reference nor a grid reference. Such ranges are meant to fall back to the base range handling, so the grid's range creation should degrade gracefully rather than crash.

The range-building code resolves the underlying reference of each end and casts it to UltraGridRefBase with "as", so fromBase or toBase is null whenever that end is not a grid reference. The parser is then taken from RefUnAnchored.ParsedReference if the reference is unanchored, and otherwise from fromBase.ParsedReference or toBase.ParsedReference. A non-grid, anchored end therefore throws before the code ever reaches the comment saying that ends which are not grid references fall back to the base range handling. The intent is clearly to fall back, and the dereference comes too early.

The smallest fix is to guard each conditional so that a null base yields a null parser. I would rather not restructure the branching, because the fallback check that follows probably already deals with a null base or a missing parser. I still need to check that it tests the parser or the base before using either. A test should build a range whose from end, and then separately whose to end, is a non-grid anchored reference, and confirm it takes the base range path without throwing.